In the MCD sync retry path, the BackgroundWorker that waits before re-running the sync is named `email`. That name is misleading: it has nothing to do with email and suggests a notification is being sent. Rename it to describe what it actually does, with no change in behavior.

When `++_retryCount` is still below `_maxRetryCount`, the code creates a BackgroundWorker. Its DoWork logs "MCD Sync retrying attempt #{0} in 30 seconds..." and sleeps for 30000 ms. Its RunWorkerCompleted calls `StartSync(ContentCategoryType.All)`. Naming this worker `email` is probably a copy-paste leftover. Anyone reading the retry branch could think a mail is sent at that point, perhaps mixing it up with the else branch. I'll rename it to `retryWorker`, which matches its role of delaying and then restarting the sync.

This is a pure local rename. The variable is scoped to this block, so nothing else in the file or project refers to it. I'm leaving the 30-second delay, the log text and the retry-count logic as they are. A behavior test isn't needed. The existing retry tests, if there are any, should still pass: after a failure below the limit, a sync is retried.